The flag on model objects that marks a row as just created by GetOrCreateGeneric is called `Freshy`. Callers cannot tell what that means without reading the helper. It needs a clear, self-describing name so that the overwrite and full-text decisions that depend on it read correctly.

Today `BaseModel` exposes a `Freshy` boolean. `GetOrCreateGeneric` reads with the query command and, only on a miss, runs the insert command and re-reads. It then sets `Freshy = true` on the instance it got back. Callers branch on it. `Plugins` overwrites every stored field except Id and Created when the flag is false. The resource code inserts into ResourcesFullText when it is true, and otherwise may do the no-robots upgrade. The behaviour is fine. The problem is that `Freshy` says nothing about insertion.

I'm doing a plain rename to `IsNewlyInserted` and not adding an enum or a return tuple. That keeps every call site and signature unchanged. The rename has to reach both `BaseModel` declarations, both `GetOrCreateGeneric` implementations with their doc comments, and the Plugins and resource callers. I still need to search the project for any remaining `Freshy` use, including serialization or bindings. Tests should confirm the flag is true only after an actual insert and false on an existing-row hit.